The double-up card row has two bugs. When dealt, a card already placed face-down below can show up again on top, so the ten cards are not all different. And winning the last card's guess crashes instead of ending the row and paying the purse into the coins.

Preencher fills the top row from `_baralhoInicial[i]` and then removes that card. The list shifts after each removal, so the top cards come from every other original position. The bot card for slot i is read at i + 5 in the shifted list. Tracing it, the fourth top card lands on the card already given to the first bot slot. The fix is to always take the top card from index 0 and use RemoveAt(0), so the top row is the first five cards. The bot reads at i + 5 then fall on later, never-reused positions. This also avoids Remove by value, which could drop a different but equal card. The size rule of 2i + 7 for the last index still holds, and I'll reword the doc comment to match.

In the advance logic, when the cursor moves past the end, QuandoAcabar() may run, but the code then still calls `top[_cursor].Selecionar()`. That index is out of range. It needs to return right after the end-of-row branch. Tests should check that the ten dealt cards are distinct. They should also check that after five wins, calling Proximo empties the purse into the balance without an exception.